Picking a difficulty on the Fantasy Arena menu while not in a lobby throws, because the mod always tries to broadcast the choice to other players. The choice should take effect locally and simply send nothing when no lobby exists, so single-player arena play works.

Right now FantasyArena_Settings.SendDifficulty and the enemy-count sender both call Node.activeNode.BroadcastMessage with no null check. The comment on the count sender already admits that it throws without a lobby. Outside a session, Node.activeNode is null, so the arena menu's difficulty handler probably fails before the game's own setting sticks. I'll use a null-conditional call on both senders rather than guard every patched caller. That keeps the "no lobby, nothing to send" rule in one place. I'll also replace the old comment with one that states the intended behaviour.

The test should host, then set Node.activeNode to null and restore it in a finally block so other tests aren't disturbed. It should call SetHardDifficulty on a Control_UI_Arena, assert that difficulty ends up as 2, and then destroy the menu object.